StageGroup is hard to read and maintain. Its locals and loop variables carry meaningless names such as item, item2, item3, list2, flag, component and text. Null checks are written in the awkward double-negated form, and values are copied through temporaries before being assigned. The hierarchy scan, location grouping and stage-tag lookup are fiddly, and these names hide what each value means. I want the class rewritten with descriptive names and plainer expressions, with no change in behaviour. StageLocation and StageEventGroup repeat the same patterns and should be brought in line so the three classes read consistently.

StageGroup walks its own transform tree in name order, three levels deep, and collects every StageEventGroup it finds into grouplist. Each group is re-initialised even when it is already in the list. InitLocation then groups grouplist by Location and maps each location key to the grouplist indexes of its members. The remaining methods turn those indexes on and off, find the active one, or build the Location display string from a group's location and tag. The logic is sound enough, but reading it means decoding names like item2 and list2, and conditions like !(component == null).

The cause is purely naming and form. The loop variables in Init say nothing about depth, so I will call them child, grandchild and greatgrandchild. The grouping in InitLocation becomes location, with ids for the index list and group for its members. The SetActive decision becomes active, and the returned tag in _StageTag becomes stagetag. I will write the double-negated null checks as != null. Unity's Object overloads != as the negation of ==, so the destroyed-object semantics stay the same. The local Transform copy of base.transform adds nothing, so I will read base.transform directly. The single-use temporaries for Location and enumerator.Current go away.

I considered going further: pulling the repeated three-level traversal into a shared helper, or replacing the nested loops with recursion. I am not doing that here. Recursion would change how deep the scan goes, and a shared helper would mean a new type or extension touching all three classes. Both are behaviour or structure changes that deserve their own review. This pass should be a rename that anyone can check line against line.

Some behaviours must survive untouched, and I am keeping them exactly as they are. Awake still takes only the first "ObjColl"-tagged child in name order. Ids in InitLocation are still grouplist indexes found through IndexOf, so A,A,B still gives A=[0,1] and A,B,A still gives A=[0,2]. An existing key in locationlist is still overwritten rather than duplicated. _StageTag still returns "バグです" for an id at or past grouplist.Count, and still assigns Location only in the in-range branch. Moving the GroupBy(...).ToList() into the foreach header still evaluates it once. The enumerator that picks the first location still only advances once.

StageLocation and StageEventGroup contain the same traversal and a similar AddList shape, and StageLocation also has the same InitLocation and StageTag patterns, so they get matching names. In StageLocation, the running counter becomes nextid and the debug loop uses pair and id. In StageEventGroup, the background search and AnchorInit use child and anchor, and AddList uses objevent. Its combined condition keeps its order, so Init is still called only for objects not already in the list. I still need to check that nothing outside these classes relies on the removed local names, for example through serialization or reflection. Since they are all method locals, that is probably a non-issue.

A test should pin down behaviour before and after the change. For grouplist order, build a small hierarchy with out-of-order names across three levels and check the resulting order. For location-to-id maps, cover an interleaved A,B,A case and check it against grouplist indexes. Calling Init twice should not duplicate entries. The SetActive pattern after selecting by location and tag should leave exactly the matching groups active and set nowobj. _StageTag should return the tag and update Location for a valid id, and return the placeholder for an id equal to the count.